The DP Alt Mode factory tests need to keep working now that the SOP' Discover Identity AMS validation helper returns a result object (null on failure) instead of a plain bool. Until every caller is adapted, these test cases will not build.

Right now this step assigns the return of ObjValHelp.ValidateDFPUUTSop1DiscIdAms straight into bIsValid. That only works while the helper returns a bool. The helper is moving to a richer return, probably an object that is null when validation fails, so the plain assignment no longer type-checks. The comment already notes that the contract check overwrites this value at once and it does not gate later steps, so I only need to keep the pass/fail meaning. Comparing the result with null does that without touching the surrounding flow.

I could store the returned object and read fields from it, but nothing here uses it before bIsValid is reassigned, so that adds nothing. I still need to confirm that the helper really signals failure with null rather than a non-null object carrying a failed state. Otherwise "!= null" would report a pass wrongly. Every other caller needs the same treatment, which the sibling factory file with the identical call already has. A test should show that bIsValid is false when the helper fails and true when it succeeds, and that the contract check still overwrites it afterwards.